The DeviceSolution enum carries a second name for the cable-mouse case, DongledMouse, defined as an alias of WiredMouse. The pairing view tests for DongledMouse while the factory assigns WiredMouse, so one case has two names. "Dongled" also suggests a receiver-based mouse, which this case is not. Readers can easily conclude that wired mice are not handled, or that two distinct solutions exist. The enum should have one name per solution. The pairing view's behaviour for wired mice and wired keyboards should stay exactly as it is.

In the pairing view, four places branch on whether the solution is DongledMouse or WiredKeyboard. The first is UpdateUI, which ties step 1 to the dongle connection state. The second is the listener setup, which also registers the wired device's VID/PID. The third is PairingWorker_DoWork, which calls Common.WiredPairing for these solutions. The fourth is the firmware-read path, which closes the receiver handle and opens the wired device instead. Because DongledMouse is declared as equal to WiredMouse, all four branches already run for the mice that PairingFactory tags as WiredMouse. There is no functional bug. The problem is that the same value goes by two names, and the alias's own doc comment exists only to explain that mismatch.

I could keep the alias and mark it obsolete. The alias exists only to make this one view read differently, though, so keeping it leaves the confusion in place. I'll delete the DongledMouse member and use WiredMouse directly in each comparison. I'll also update the inline comment next to the listener setup and the explanatory comment above the firmware-read branch so they say WiredMouse. Removing the member means any other reference to DongledMouse stops compiling. That is useful: the build will list every remaining use, and I still need to check whether anything outside this view refers to it.

Removing an alias whose value matches an existing member doesn't renumber anything. WiredMouse stays first, and WirelessMouse, WiredKeyboard and WirelessKeyboard keep their positions. Any stored or serialized integer values therefore keep their meaning. If anything persisted the string name "DongledMouse", it would no longer parse. That is worth a quick search, but I don't expect to find such a case.

While I'm in the area, the firmware-resource tool has a misspelled GetDaviceType and a "falg" typo in a doc comment. I'll rename the method to GetDeviceType, update its single caller, and fix the comment, since it's the same kind of naming cleanup. A test should confirm that a WiredMouse solution still takes the wired-pairing path and the close-receiver-then-open-device firmware path. It should also confirm that wireless solutions still read both versions through the receiver handle.